The instrument type is passed around as a bare integer. This file and the device watcher both compare against, and return, the raw numbers 3 for TeleTracker, 1 for Tracker, 2 for Jr and 0 for Pro. Nothing ties those numbers to the instrument types that TDRFile already names, so a reader has to hold the mapping in their head. It could also silently drift from TDRFile's definition. I want every place that picks or tests an instrument type to use the named TDRFile types, with behaviour unchanged.

Today parseAvailablePulsesPacket falls back to a default pulse mask when the hardware info gives 0. It picks that default by comparing instrumentType against literals: 3 gives 1880, 1 gives 24, 2 gives 8, and anything else gives 504. instrumentTypeFromSerial returns the same literals from the serial prefix. It checks "TT" before "T", which matters because a TeleTracker serial also starts with "T". The doc comments spell the numbers out in parentheses, which signals that the code itself does not explain them. TDRFile already has InstrumentTypeEnum with TeleTracker, Tracker, Jr and Pro members, so I mean to compare and return against those, cast to int.

I am keeping the int parameter and return types rather than switching the signatures to the enum. Callers such as DeviceWatcherHelper pass an int that starts at 0. Changing the signature would spread further than this cleanup needs. The cast only preserves behaviour if InstrumentType_TeleTracker, _Tracker, _Jr and _Pro really are 3, 1, 2 and 0. I still need to confirm those values in TDRFile before relying on them. The else branch still catches any unknown value, so Pro stays the fallback either way.

The device watcher has the same serial-to-type chain written out with literals. It should get the same treatment so the two paths cannot disagree. I also want the comments to stop restating the numbers.

A test should pin the default masks with a zero mask in the info bytes: the TeleTracker, Tracker, Jr and Pro type values should yield 1880, 24, 8 and 504. It should also check that instrumentTypeFromSerial maps "TT…", "T…", "J…" and another prefix to the matching enum values.